On the admin program log page, every clear request only removes entries older than a month. The ClearType sent with the request is ignored. This is true even when the request comes from a type tab's clear button or asks for Week or All. Users expect a tab's clear button to remove all entries of that log level and nothing else, and a named period to clear that period. Without this, the buttons mislead, and old noise can't be removed selectively.

Today, once Confirm is "True", the clear handler always builds ClearType.Month and calls ProgramLogHandler.Clear with it. Its own comment admits the request's ClearType is never read. The type tabs send their LogType code as ClearType, so a request such as ClearType=2 just runs the month clear across every level. ProgramLogHandler.Clear also has no way to narrow the delete to one level. So I need to add an optional LogType parameter there, defaulting to -1 so other callers keep the current behaviour. When it is 0 or more, it appends an "and(LogType=…)" filter to the where clause.

On the page side I read ClearType only when it is present. If it parses as an int, it is a level. For a non-negative level I switch the period to ClearType.All, because the tab button means "clear this level entirely", not "keep the last month of it". If it doesn't parse as an int, I reset _LogType to -1, since TryParse leaves it at 0 on failure and that would wrongly filter to level 0. Then I try Enum.TryParse case-insensitively for Week, Month or All, and keep Month when the name is unrecognised. A negative number leaves the period at Month with no level filter. I also fix the Lable/Label component type typo nearby in the status page.

A test should insert entries at two levels, post ClearType=2 with Confirm=True, and assert that level 2 is gone while level 0 survives. That pins down both the parsing and the level filter.